The per-class logger across the P2ADataLinq code has an unreadable name, cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. That makes logging calls hard to read, search for and maintain. Every place that logs should use one clear, descriptive logger name instead. Logging behaviour and message text should stay exactly as they are.

Every logging call in this positive-check routine goes through a field named cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. That covers the entry Info, the Info when the backup phrase is used because ATC is not tower or approach, and the Error in the catch block. The same identifier shows up in the flight-plan export and import code and in CheckAssignedAltitude and DoEventOnChange. It tells a reader nothing and is easy to mistype. The fix is a plain rename to classLogger, with every call site updated. The Info, Warn and Error levels and all message strings stay as they are.

I am choosing a rename over wrapping the old field in a helper or adding a second alias, because an alias would leave the cryptic name in place. Since the classes are probably partial, the field declaration itself has to be renamed wherever it lives, and any leftover reference will fail to compile, which catches misses. The check is a clean build plus a search for the old identifier that finds nothing. Log output should come out the same.